Only the trial build variant can be made active from the shared test helpers. One boot test class keeps its own private copy of the same loading code so it can pick Review or Trial. Tests need one shared way to make any shipped variant (Product, Trial, Review) active.

Right now `TrialBuild` in the shared helpers loads `BuildVariantActiveConfig` and sets `BuildVariantConfig_Trial` as the active config, with the variant name hardcoded. The boot test class works around this with its own `ShippedConfig` and `SetShippedVariant`. Its `SetShippedVariant` returns a `System.Action` that does the same load, joining "BuildVariant/BuildVariantConfig_" with the variant name. That is the same asset path logic in two places, and only one of them can take any variant.

I'll make the shared helper take the variant string and let `TrialBuild` call it with "Trial". I'm making it a plain void method rather than keeping the Action-returning form. That keeps `TrialBuild` usable as a method group for `Boot`, and other callers just wrap it in a lambda. The boot test class then drops its private helpers, since keeping them would shadow the shared one. It calls `() => SetShippedVariant("Review")` and passes `TrialBuild` directly.

A mistyped variant name would load an asset that does not exist. What `AssetData.Load` returns in that case still needs a look. The existing tests should keep pinning the results: booting with Review unlocks gallery, music and hard mode, and booting with Trial gives the "SelectConvertTrial" select scene.